When a DTC item is re-evaluated, every mapping that has a used CTC or any balance gets deleted. That includes mappings that are still valid. Only mappings whose used CTC is no longer available for mapping should be removed, so valid mappings and their balances survive.

Right now the loop over each dtcItem takes its mappings from EnumerableFilter.FilterByDTCItem. It then flags as PendingDeletion, and passes to db.DTCMapping.RemoveRange, any mapping where CTCUsedID is non-null or Balance is non-null. That condition is far too broad. A mapping that points at a CTC which is still legitimately available gets thrown away, and so does one that only carries a balance. The real criterion is whether the used CTC is still in availableCtcMappings. So I'll remove a mapping only when CTCUsedID has a value and that value is not contained in availableCtcMappings. The Balance check goes away entirely.

Mappings with a null CTCUsedID are now kept, even when they have a balance. I should confirm that is acceptable, and that availableCtcMappings is built before this point and holds IDs of the same type as CTCUsedID.Value. The comment needs rewording so it states the new rule. The PendingDeletion-before-RemoveRange ordering stays as it is. Tests should cover three cases: a mapping whose CTC is still available is kept, one whose CTC is not available is flagged and removed, and a mapping that has a balance but no CTC is kept.